The GeoTax database settings keep paths for BDPAY, BDIPD, BDSPD, BDUSR, GTPTC and other datasets, but they do not keep a path for the BDPTD database. A BDPTD path set on a GeotaxDatabase does not reliably persist: once the settings are saved and loaded again, it is not read back. Users need to configure where BDPTD lives and have that setting survive save and reload, just as the other GeoTax database paths do.

Each database path in this class follows one pattern. A private property-name constant, such as BDIPD_DB_PATH or BDSPD_DB_PATH, is read into a matching path property through GetPropertyValue in the load routine, and is written back through SetPropertyValue in the save routine. BDPTD has no constant and no entry in either routine, so whatever is assigned to BDPtdPath is not written out on save and not restored on load. I'll follow the same pattern: a BDPTD_PROPERTY constant with the value "BDPTD_DB_PATH", read into this.BDPtdPath beside the other BD* paths and written back in the same place on save. A different kind of storage would only make this path the odd one out.

The code I'm touching assumes BDPtdPath already exists on the class. I still need to confirm that, and add it if it doesn't. Existing saved settings will have no BDPTD_DB_PATH entry, so whatever GetPropertyValue returns for a missing key becomes the value. Probably that matches how other newly added paths behaved, but I should check it. The existing round-trip test already sets GTAuxPath, PBSVertxPath and GTTS158Path, saves, builds a fresh GeotaxDatabaseService and compares. I'll extend it to set BDPtdPath to "/data/ptd" and assert the same value comes back after reload. That test pins down both the read and the write.